Two problems show up in the calendar/contact detail pane. First, each time a different appointment or contact is shown, the icons built for the previous item are only removed from the icon column and never released. Their tooltip registrations are not released either, so resources pile up as the user browses. Second, scrolling with the arrow and page keys has no upper limit. Holding the key down grows the stored offset far past the content, and scrolling back up then seems to do nothing for a while. Both should be fixed.

Right now both the entry builder and the contact builder call panelIcons.Controls.Clear() before adding fresh icons. Clear only detaches the controls. The icons stay undisposed, and i_IconToolTip still holds a tooltip entry for each one, so every item shown leaves orphaned controls and tooltip registrations behind. I'll write one helper that both builders call just before the Clear. It copies panelIcons.Controls into an array first, because disposing a control removes it from its parent's collection, and iterating the live collection while it shrinks would skip items. For each icon it resets the tooltip to null and then disposes the icon. The Clear can stay afterwards as a harmless no-op. Resetting the tooltip first matters because disposing the control alone probably doesn't drop the ToolTip's internal entry.

For scrolling, KeyPressed adjusts i_intScrollPos by 10 for arrows and 100 for page keys, then only clamps it at zero. The existing comment relies on Windows Forms limiting the value when AutoScrollPosition is assigned. That does limit what is displayed, but the stored field keeps climbing, so each later up-press just eats into the excess before anything moves. I'll also clamp at the top end, using whichever panel is visible: panelContact if it is visible, otherwise panelEntry. The maximum is DisplayRectangle.Height minus ClientSize.Height. When the content fits, that difference can be zero or negative, so the clamp has to apply the Min before the outer Max(0, …) to land on zero. Both panels still get the same point, so switching between a contact and an entry keeps the offset. The doc comment needs updating to match.

Tests should check three things. Pressing down far past the end and then pressing up once moves the view immediately. Content shorter than the view keeps the position at zero. Switching items repeatedly leaves panelIcons with only the current item's icons, and the disposed ones no longer have tooltips.